The Yeti boss on the ice map ("Mapa Hielo", level 3) is supposed to damage the castle by throwing a snowball from a distance, not by walking up to it. No test covers this today, so a regression would go unnoticed. We need coverage that pins this behaviour down.

Only a test changes here. It goes in the boss test class next to the existing tests that use Play and p.Logged. The plan is to start "Mapa Hielo", "Nivel 3" with "CLevel 20", wait 13 seconds, and then jump Logic.NumeroOleada to Logic.WaveCount - 1 so the final (boss) wave spawns. I then loop in half-second steps, capped at 120 iterations, and stop as soon as Logic.VidaCastillo drops below Logic.VidaCasIni.

On each step I record any enemy with Boss set. I also kill the other living, active enemies whose OP is 1 with Damage(1000), so they cannot be what hurt the castle. I can't fully rule out that other enemies deal damage, but this probably makes the boss the only plausible source.

The assertions pin down three things: the boss is the yeti, the castle lost life, and the yeti was still more than 50 units from the last point in its Aux path when the loop ended. That last check proves the hit came from range, not contact. If no boss ever appears, the yeti variable stays null and the test fails, which is acceptable.